The menu HUD's OnGUI method works, but it is hard to read and maintain. Local variables have meaningless names such as num, num2, @string and string2. Nearly every texture rectangle is cluttered with repeated explicit float casts. Anyone adjusting the layout or the Sound/Music toggles has to decode the code first.

I'd like OnGUI tidied so the scale factors and the PlayerPrefs values read for what they are, and the Rect arithmetic is easy to scan. Layout, scaling and toggle behaviour must stay exactly as they are today. This is a readability pass, not a behaviour change.

Right now OnGUI builds a scale from Screen.width and Screen.height divided by native_width and native_height and stores it in GUI.matrix. It then draws the background, the court, the menu buttons and, when showHelp or showSettings is set, a popup centred on popBgTex. The settings popup has two toggle buttons. Each reads a PlayerPrefs string ("Sound" or "Music"), and if it is "ON" it swaps onOffTexSound or onOffTexMusic to offBtnTex and writes "OFF". If it is "OFF" it does the reverse. None of that logic needs to change. The problem is purely that the names and casts hide it.

For the names, the two scale factors become rx and ry, which says they are the x and y ratios fed into the TRS scale vector. The PlayerPrefs values become sound and music. The @string form in particular is unclear at a glance, because it leans on the verbatim-identifier escape just to use a keyword as a name. Nothing else in the method refers to these locals, so renaming them is contained.

The casts need more care. Expressions like (native_width - (float)courtBg.width) / 2 stay float arithmetic only if native_width is itself a float. Texture.width and height are ints, and Screen.width is an int. So I need to check the declarations of native_width and native_height before dropping anything. They are probably float fields, since the existing code divides by them to get a fractional scale. If they are, int-minus-float promotes to float and every result is identical. If either were an int, removing the cast in Screen.width / native_width would silently turn the scale into integer division, and the layout would collapse on most screens. That is the one real edge case here.

The width and height arguments passed straight into Rect are a simpler case. An int converts implicitly to float, so (float)onBtnTex.width and onBtnTex.width mean the same thing. Likewise (float)(onBtnTex.height - 10) and onBtnTex.height - 10 both do the subtraction in int and convert afterwards, so the value is the same. I'm keeping the structure and order of every Rect unchanged so it's easy to verify that only casts disappear.

I considered going further by extracting the repeated centred popBgTex draw into a helper, or replacing the string comparisons with a bool preference. Either would change more than a readability pass should, and it would mix behavioural risk into what should be a no-op. The same light touch fits the small companion cleanups nearby. In FollowBall the lerp and slerp targets get descriptive names. In BallDropSound a single-use magnitude local is folded into the volume assignment. In NewBall the time and magnitude locals are declared where they are assigned.

There is not much to test automatically in immediate-mode GUI. What should be pinned down is that the output is unchanged. GUI.matrix should have the same scale on a non-native resolution, so the ratio stays fractional. Each drawn texture should land at the same position and size. Toggling Sound and Music should flip both the texture and the stored PlayerPrefs string in both directions, as before. A quick comparison at a couple of screen resolutions against the current build should confirm it.